The UI code refers to the feed and inbox model types by short, partly qualified names such as Feed.UserPost and Inbox.Conversation. These names break, or bind to the wrong thing, when something called Feed or Inbox sits nearer in scope. The references should resolve to the Highrise.Feed and Highrise.Inbox types everywhere, so the UI keeps compiling and working as the UI namespaces grow.

In the pinning helpers, OpenOwnerPostMenu and UpdatePostPinStatus take a Feed.UserPost and an Action<Feed.UserPost>. Inside Highrise.UI.Pinning, C# looks for Feed first in Highrise.UI.Pinning, then in Highrise.UI, and only then in Highrise. Any namespace or type named Feed or Inbox under Highrise.UI would shadow the model namespace. The same fragility exists in the feed cells, display items, the media editor configuration and UIConversationInfo. The short form is probably already being hijacked by something nearer in scope.

I could add using aliases, like the UIView alias in the feed view, but that adds one alias per file and still depends on scope. Prefixing with global:: would also work but is noisier. Writing Highrise.Feed.* and Highrise.Inbox.* in full is explicit and easy to read, and it changes no behaviour. The UIView alias there looks redundant inside Highrise.UI, so I will drop it, but I should confirm that UIView still resolves correctly in that file.

UpdatePostPinStatus still sets post.isPinned before the fire-and-forget call. A build across all the touched UI files is the main check. A test should confirm that pin toggling still calls onPinStatusChange with the same post.